The entity classes in Order.Common don't store anything. On what looks like a commission decision record, ID always reads 0. The participant, commission user, result, reject reason and comment all read null. Assigned values are silently dropped, and RejectReasons is always null. Related entities such as Customer and Commission have the same problem. Every property should persist what is assigned and return it, so these objects can actually carry data.

Right now every getter on this class returns a hardcoded default. ID gives 0, and ProtocolLotParticipant, CommissionUser, CommissionResult, RejectReason and Comment give null. Every setter is an empty body. RejectReasons has no setter and its getter returns null, so anything that tries to add a reason has to null-check first and then has nowhere to put it. The cause is simple: the properties never touch the entity's backing storage.

I'm routing each property through the base entity accessors. Getters use Get<T> with the property name as the key, and setters call Set with the same key and value. The one-to-many RejectReasons uses GetChildList. That matches how the sibling entities (Customer, Commission, the payer and consent classes) are being wired, so the storage keys stay uniform. Keys must match the property names exactly, since the ORM presumably maps by name; that probably needs a look against the mapping. I'm also dropping the doc comment that described RejectReasons as always null. I'm trimming the RejectReason comment too, since it no longer holds. Tests should set each property, read it back, and check the value survives. They should also check that RejectReasons returns a usable list, not null.